When a cinematic camera trigger is created in the traffic editor on a machine whose locale uses a comma as the decimal separator, the stored camera position is written as something like "12,5,3,1,-4,2" and cannot be read back correctly. The position text must be the same on every locale.

The code builds positionString by rounding each component of the editor camera position to one decimal place and calling ToString() with no arguments. That call formats with the current thread culture, so on a German or French system 12.5 becomes "12,5". Commas also separate the x, y and z values, and the result is embedded in the trigger's Code string after "Position=". The separators become ambiguous, and a parser that splits on commas probably gets six fields instead of three.

I'll pass CultureInfo.InvariantCulture to each of the three ToString calls, which needs a System.Globalization using. I'm keeping the comma separator rather than switching to another delimiter, because whatever parses this Code string expects commas. That parser should also read with the invariant culture, and it still needs a look. A test should set a comma-decimal culture, create the trigger with a non-integer position, and check that the output is "12.5,3.1,-4.2". Negative values and whole numbers (for example "3") should also come out without a comma.